When a player has some fragments for a character but not the full 30, the unlock offers no useful way forward. The prompt should offer to pay the missing part in diamonds. On confirming, the owned fragments are used up, the diamonds are charged, and the character is unlocked.

Right now the unlock flow in the upgrade panel probably only handles the case where the player already has every fragment. Anyone short of fragments hits a dead end, even with plenty of diamonds. I want the unlock path to work out how many fragments are missing and show the PromptBox with the text "需要30个角色碎片才能解锁，\n是否花费200钻石直接解锁？". For Max (avatar 5, player 10005, fragment item 22002), holding 10 fragments gives a cost of 200 diamonds, so the price probably scales with the shortfall rather than being a flat fee. Pricing only the gap is fairer than charging the full diamond price and ignoring the fragments the player already has.

On OK, the server side has to take the diamonds and remove all the fragments the player holds, and both must happen in the same action so neither can be applied alone. Cases to check are holding zero fragments, holding exactly 30 (no prompt at all), and not having enough diamonds, which probably ought to lead to the existing purchase tip. The test needs to confirm that 500 diamonds drop to 300, that the fragment count reaches 0, and that the character's state becomes 2 after "购买成功".